The MarkerType enum members repeat their type name as a prefix, as in MarkerType.MarkerCircle. This is redundant and clutters every call site. The members are being renamed to just the shape names. The marker picker combo box items and the marker button images must keep working with those names.

Right now the marker combo box fills repositoryItemImageComboBox2 with six ImageComboBoxItem entries: Circle, Triangle, Pentagon, Square, Diamond and Hexagon. Each one is tied to MarkerType.MarkerCircle and the other prefixed members, with image indexes 0 through 5. Elsewhere, a switch on userLogItem.MarkerType picks a ButtonImageSet from the same prefixed members. Once the enum members lose the "Marker" prefix, both places stop compiling. So this is a rename at every reference, not a change in behavior.

I am only swapping the member names. Display strings, image indexes and order stay as they are, so the picker looks the same. I probably should not add aliases or keep the old names around, since that would defeat the cleanup. I still need to check whether MarkerType values are saved anywhere by name, such as in settings or serialized logs. If they are, existing data would no longer match. Other references to the enum also need a search. A test should check that each combo item maps to the intended shape and that each shape resolves to its button images.